In the exported PDF report, the Blend section shows raw placeholder names such as "lblCations" where the cation, anion and unit headings should appear. The blend report should carry the same localized captions as the feed screen, so exported reports read correctly.

When the blend report is built, the code assembles a ReportParamInfoCollection from blendFrm, adds the "Blend" subtitle, and fills a few captions through AddCaption. It takes "lblNtu" from the first feed form and "lblUsCm2" from the blend form's labelControlEx1. The blend report template probably also binds lblCations, lblAnions and lblUnit2. Nothing supplies those, so their design-time names end up in the PDF. The fix is to add three more AddCaption calls that take the captions from the first feed form's lblCations11, lblAnions1 and unit2 controls. The names of those source controls are odd, and I still need to check that they are the right ones. I copy from the feed form, as is already done for lblNtu, because the blend form probably has no matching labels of its own.

If feedFrmList were empty, First() would throw, but the existing lblNtu call already relies on there being at least one feed form, so this adds no new risk. The test that already produces the blend PDF should now check that "lblCations" does not appear in the extracted text, next to its existing checks for "Blend" and "2.80000". I should also check the blend report layout to confirm the control names match.